Today any validation result, even a mere warning or note, marks a grid row's binding group invalid. That locks the DataGrid, and the user can't leave or edit other rows. Only real errors should block editing. Warnings and notes should still appear in the validation list.

ValidationRuleProvider collects the CheckResults from ValidationTable.Validate over the entities it finds. It returns an invalid ValidationResult as soon as that list is non-empty, whatever each result's Level is. In a DataGrid an invalid row group holds the user on that row, so a warning locks the grid. The cause is the plain count test.

I'll base validity on the results instead: the group is invalid only if some result has Level == CheckLevel.Error. If there is none, it returns ValidResult. One consequence is that warnings in a group without an Error then travel nowhere as ErrorContent, so the ErrorTemplate converters never see them. They stay visible in the validation list, which is where navigation and adorners come in. I'll update the class summary to say this.

A test should pin down three cases: no results is valid, warnings or notes only is valid, and any Error is invalid with all results in ErrorContent.